The conflict-resolution script authenticates to the repository by splicing the access token into the clone/fetch URL. The token then rides along in command arguments and in the cached clone's stored remote URL, and tokens containing characters like `|`, `&` or `@` can break the URL. The token should be supplied to git without altering the repository URL.

Right now the script builds AUTH by running `sed` on REPO to insert `oauth2:${GIT_TOKEN}@` after `https://`. That URL is then passed directly to `git clone --bare` and `git fetch`. As a result, the bare cache under /var/lib/builder/diffcache keeps the token in its remote config. The token is also visible in argv of the git clone and fetch processes. And because `|` is the sed delimiter and `&` is special in the replacement, some token values produce a wrong URL or make sed fail.

My plan is to give git the plain REPO and supply credentials through an inline credential helper passed with `-c`. I'll export GIT_TOKEN and single-quote the helper body, so the token is read from the environment when the helper runs and never appears on the command line. I'll put an empty `credential.helper=` first to clear any inherited helpers, so only this one answers. I'll keep AUTH as an array so it expands cleanly ahead of `clone` and `-C`.

Since fetch already names REPO explicitly, caches created earlier that still hold a tokenized origin URL should keep working. It is probably worth cleaning those caches up anyway. The task-diff and release-diff scripts share this cache and probably build their URLs the same way, so they need a look too.

A test should check three things. Clone and fetch succeed with a token containing `|`, `&` and `@`. The cache config contains no token. The fetch still works against an existing cache.